The app's single logger can be reached as both AppContext.Logger and AppContext.Log, and AppLogger has the same pair. Code mixes the two names, so readers wonder whether they are different loggers. We want every call site to use one name, AppContext.Log, so the logger is consistent and easy to search for. Log output must stay exactly the same.

In AppTrackingUtils, StartAppTracking and FirePixelInWeb write through AppContext.Logger.WriteEvent. That includes the event-name trace, the start and end traces around GetHtmlCodeFromWebPage inside the thread delegate, and the exception handlers. The AppLog summary says that every logger name on AppContext and AppLogger, Log and Logger alike, holds the same instance. So the two spellings are purely cosmetic and I can switch between them without changing behavior. I am standardizing on Log rather than Logger because AppLogger also exposes Log, which makes it a name that works in both places. The message strings, tags and arguments stay exactly as they are, so the written lines should be unchanged. The call inside the thread-start lambda changes along with the rest; it still resolves to the same shared instance.

This is a project-wide rename, not a local one. ConfigReader, RuntimeParamsLoader, the result-tab color converter, OfferAppDialogViewModel and InAppPurchaseViewModel all reach the logger through AppContext.Logger. Between them they use WriteEvent, LogException, Log and LogError, and each of those calls needs the same switch. The AppLog doc comment should then describe only AppContext.Log, with AppLogger.Log as the other route. I still need to search for any remaining Logger references before retiring the alias. A build catches any I miss. A quick check that a traced event and a logged exception still appear in the file at LogFilePath in the "time | tag | message | exception" format confirms the output is unchanged.